The menu's touch handling, and some other touch and HUD scripts, wrap every GUI texture reference in an explicit cast to GUITexture before calling HitTest or reading and writing pixelInset. The references are probably already of that type, so the casts add noise and hide the actual button logic. I want these scripts cleaned up so that each button check reads plainly. What a touch does must stay exactly the same: which button opens, closes, starts, shows credits, goes back or exits, and how the health bar resizes.

Right now, in Update, when there is at least one touch, the menu reads only Input.touches[0]. It checks the current MenuMode string and then hit-tests each button with an expression like ((GUITexture)this.Pause).HitTest(Touch.position) on a Began phase. In "Closed" mode, Pause starts the OpenMenu coroutine. In "Open" mode, Pause and Resume both call CloseMenu, New1 starts NewMenu, Credits starts CreditsMenu, and Exit calls ExitGame. In "Credits" mode, Back calls GoBack. In "New" mode, New2 calls New and Back calls GoBack. Every one of those casts looks redundant, because Pause, Resume, New1, New2, Credits, Exit and Back are probably declared as GUITexture fields.

My plan is to drop only the casts and the needless "this." qualifier. Each condition, its Began check and the action it triggers stay exactly as they are. The code invites bigger cleanups, such as testing Touch.phase once per block, replacing the MenuMode strings with an enum, or driving the buttons from a table. I am not doing any of that here. Those changes alter control flow and ordering, and this should be a pure readability pass that cannot change which action fires for a touch.

The main risk is the field declarations. If any of these fields is typed as something broader than GUITexture, removing its cast stops the code compiling, so I need to confirm each declaration first. Null behaviour does not change: casting a null reference gives null, so an unassigned texture throws on HitTest either way. The first-touch-only rule and the fact that Pause closes the menu in "Open" mode are untouched.

The same pattern appears elsewhere, so I'll apply it in the same pass. DeleteSave hit-tests guiTexture on TouchPhase.Ended before clearing PlayerPrefs. HealthBar reads pixelInset, sets its width to player.Health * 0.003f * Screen.width, and writes it back. Both wrap the guiTexture component property in the same explicit GUITexture cast. Other scripts probably use the same idiom and still need a look. Beyond a clean compile, testing should confirm that tapping each menu button in each mode triggers the same action as before, that the delete-save texture still clears saves on release, and that the health bar width still tracks health.